ConvertToICS uses local names that read badly. `Rule` is capitalised like a member and easy to mistake for one, and the flag `go` says nothing about its purpose. Rename them so the method explains itself and follows the usual C# camelCase convention for locals. Behaviour must stay exactly the same.

ConvertToICS splits ICSEvent on CR and LF, dropping empty entries. It walks the lines, and once it meets a line starting with "BEGIN:VEVENT" it turns on a flag. From then on, every line starting with "RR" builds a RecurrencePattern, so the last such line wins. If a pattern was built, it is added to evt.RecurrenceRules. The local holding that pattern is named `Rule`, in PascalCase, which sits uneasily next to properties like Organizer and Location in the same method. The flag is named `go`, which hides that it means "we are inside the event". I am renaming them `rule` and `inEvent` and changing every use inside the method, including the null check and the RecurrenceRules.Add call further down.

This is a pure rename, so the scanning logic stays as it is. That includes the loose "RR" prefix test and the fact that the flag is never reset on an END line. Related cleanups elsewhere in the same pass, such as clearer InitSession parameter names, are equally cosmetic. A test should check that output for an event with and without an RRULE is the same as before.